The trial first-run test does not exercise the application's real expiry logic. It copies the first-run steps by hand and checks only its own copy, so a regression in `OnTimeApplication.GetProductExpiration` would go unnoticed. The test should call the real method, confirm that a fresh trial install reports an end 30 days out, and confirm that a later run keeps that same end. It should also leave no settings file behind for other tests.

Right now the test writes a fresh `AppSettings` with `DemoKey` "Y" to a temp file. It then reads the file back and sets `DemoFirstRun` and `DemoExpireDate` itself, with a comment saying this is "as `OnTimeApplication.GetProductExpiration` does it." That only proves serialization round-trips. The real method is in the `UserInterface` namespace and now builds, so there is no reason to keep a hand copy. The real method takes no settings argument. It probably reads the current settings from the app domain slot "AppSettings" and saves to the default settings file. So the test has to use the parameterless `Serialize()` and `Deserialize()`, and put the loaded settings into that slot before each call, rather than working on a private temp path.

Writing the default `OnTime.config` under the base directory leaks state to other tests. `StartupTests` also touches that file and deletes it in its `Dispose`, so I delete it in a `finally` here as well. The test should pin two things. The first call returns `DateTime.Today.AddDays(30)`. A second load from disk has `DemoFirstRun` false, and with that reloaded object placed in the slot, the method still returns the same date. It is worth checking afterward whether other tests rely on the "AppSettings" slot being left as it was, since this test replaces it and does not restore it.